In the scanner dialog, pressing Search always starts a non-serial search, even when the listed scanners came from a serial (RS232) search, so searching again loses them. Also, a non-string context shows its object text in the context label. Both should be fixed.

Right now `btnSearch_Click` always builds `ScannerListener` with `false` as its first argument. That argument is probably the serial-mode switch. A list made up of RS232 scanners therefore gets searched again in the other mode, and the results won't match what the user was looking at. The dialog has no separate record of how the list was first found, but `_Scanners` holds each scanner's `ScannerType`. So I'll pass true when any entry is `ScannerCommunicationMode.RS232`, and add a short comment explaining why. An empty list falls back to false, the same as today. A mixed list would go serial, and I should confirm that's acceptable.

`SetScannerContext` currently calls `ToString()` on any non-null object, so a non-string context can display as a type name. I'll show the context only when it is a string and leave the label empty otherwise. Tests should check that an RS232 list gets a serial listener, that a non-RS232 or empty list does not, and how the label looks for string, non-string and null contexts.